Several public names in the raytracer are misspelled. There is `SceneObejct` for the scene object base class, `childen` for a transform's child list, `indeces` for a mesh's index array, `MirriorShader` for the mirror shader, and "illumulation" in a comment. Every scene setup, renderer loop and test has to repeat these typos, so they spread into new code and make the API look sloppy and hard to search. Spell them correctly everywhere: `SceneObject`, `children`, `indices`, `MirrorShader`. Behaviour should stay exactly the same: the same renders and the same mesh loading.

In this file `Renderable` derives from `SceneObejct`, and `Mesh` exposes its triangle index buffer as a public field `indeces`. `MeshRenderer`'s hit test steps through `mesh.indeces` three at a time, looks up `mesh.vertices` for each triangle and keeps the closest hit. `LoadFromFile` hands `indeces` to `GetMesh` as an out parameter. That method reads the index count, the vertex count, the indices, then positions and uvs. The cube builder fills `indeces` with 36 hard-coded entries. All of this works; the only problem is the names.

These names are public and used across the project. `SceneObejct` is declared elsewhere, along with its constructor and the `sceneObject` back-reference on `Transform`. `childen` is the list on `Transform` that scene setup, the renderer's gathering loop and the test helper all use. `MirriorShader` is used by the scene and by a mirror test. So this cannot be a rename in one file. Every declaration and every use has to change together, or the build breaks.

I could add correctly spelled aliases and leave the old names marked obsolete. That would mean duplicate fields that can drift apart: a `Mesh` with two index arrays, or a `Transform` with two child lists. All the callers are inside this solution and its tests, so a clean rename costs nothing for anyone else. I'll rename outright and not keep the old names as fallbacks.

In this file the work is mechanical but has to be complete. That means the base class of `Renderable`, the loop bound and the three index reads in the hit test, the field declaration, the argument in `LoadFromFile`, and the out parameter name in `GetMesh`. The `GetMesh` parameter shadows the field, so renaming both keeps the same shadowing, and the assignments still reach the caller's `indices` through `out`. The cube's 36 assignments keep their exact values and order. Only the identifier changes, so triangle winding and face layout stay the same. The comment that the index count must be a multiple of 3 still applies. I won't add validation here, because that would change behaviour, and this should be a pure rename. In other files the comment that says shader assignment depends on `root.childen` insertion order should be updated too. The "illumulation" comment in the renderer becomes "illumination".

Edge cases barely apply, since no logic changes. The risk is a missed reference, such as a test that writes `mesh.indeces` or builds `new MirriorShader()`. The compiler will catch those. I still need to search for the misspellings inside strings or comments, where the compiler won't help. It's also worth checking for reflection or serialization that might depend on the field names. The binary mesh format is read by position, not by name, so loading should not be affected.

The existing tests are the right check. The triangle-mesh hit test sets `mesh.indices` directly and expects the nearest hit at (0, 0, 4). The load-from-file test expects indices {1, 0, 1}, two vertices and their uvs. The render tests attach objects through `children`, and the mirror test uses `MirrorShader`. With their references updated, these tests should pass unchanged. That shows the rename left hit testing, file loading and shading as they were.